In PlayGiftManager, the local variable that holds the seconds between now and the saved gift due date is named secGone. That reads like elapsed time, but it is really time remaining, which invites misreading and off-by-sign mistakes. Rename it to describe what it holds. Behavior must not change.

The code reads the saved date under PP_KEY through WelrinorObscuredPrefs.GetDate and subtracts DateTime.Now. It truncates the result to whole seconds. If the value is positive, it walks sessionHitIndex through AppConfig.LocalGiftTime until it finds the first entry that the value is less than. That value is how far the due date still lies in the future, so secGone (time already passed) is the wrong mental model. The comment above it already talks about "seconds from now until the saved due date", and the name should agree with it. I'm going with secondsLeft because it matches that comment and the positive-only check.

This is a rename of a local variable only. The subtraction order, the cast, the greater-than-zero guard and the less-than comparison against GetLocalGiftTime all stay as they are. Because the variable is local, nothing outside this block refers to it, so no other code needs to change. No new test is needed. Any existing checks of the index selection should still pass unchanged.